When this command creates an email with the current document and then opens it in the portal, the open can fail or misbehave. It runs after the server call returns, probably off the UI thread. The new email should open reliably in the portal's UI context.

Right now Execute awaits ApiV1PrimeDocumentCreateEmailWithDocumentAsync with ConfigureAwait(false). The continuation can therefore resume on a thread-pool thread instead of the captured context. The next step calls portal.OpenItem(emailId.ToString()).Show(). That almost certainly touches UI and likely needs the thread the command was invoked on. Running it from an arbitrary thread is probably why opening the email is unreliable.

The smallest fix is to let the await capture and resume on the calling context by switching to ConfigureAwait(true). I could instead marshal the OpenItem/Show call through a dispatcher. But nothing in this command suggests such a helper, and resuming on the original context already does what's needed. The cancellation token passing stays as it is. Other commands that do the same create-then-open pattern with ConfigureAwait(false) probably deserve a look. A test should check that OpenItem and Show run on the context Execute was started on.